The parcel extractor filters polylines against a layer list on ParcelNormalizer called `aoar`, an opaque name that says nothing about what it holds. Anyone reading the extraction loop has to go look it up. The filter should name the parcel layers plainly, and extraction should keep using exactly the same layers.

In CadParcelExtractor, the loop first builds a dictionary of existing parcels keyed by handle, case-insensitive. It then walks every ScPolyline in the drawing whose LayerName is in ParcelNormalizer.aoar. The comment only says the layers are "listed in aoar", which is circular. `aoar` is unclear as a name, and nothing at the call site says these are the parcel layers. Other files are moving the same way, toward descriptive names such as IsOnLinesLayer and ReplaceEntities.

I will refer to the collection as ParcelNormalizer.ParcelLayerNames and reword the comment to say only polylines on the parcel layers are used. This is a rename, so the layers selected must stay the same. The rename itself lives in ParcelNormalizer, and every other reference to `aoar` still needs a look. Membership is checked with Contains, so whatever comparer the set uses decides case sensitivity. That comparer must not change. A test should pin down which polylines get extracted, including layer names that differ only in case.